Camera operations sometimes get lost. If a new operation is requested while the queued-operation worker is just finishing, it is never run. Also, shutter mode and speed changes seem to get re-sent or stay flagged as pending after they succeed. Queued requests should always run, and a successful change should count as done.

The queued-operation worker releases _QueuedOperationProtect in its finally block and then exits. A caller can set _NextOperation while the worker still holds the protect, find it unavailable, and leave, assuming the worker will pick the request up. That request then sits there until some later call happens to start a worker again. My fix is to check, right after the release, whether _NextOperation is non-zero using Interlocked.Read. If it is, I try WaitOne(0), and if that succeeds I queue DoQueuedOperation again on the thread pool. The non-blocking WaitOne means that if another caller has already taken the protect, I do nothing and don't start a second worker. I prefer this to looping inside the finally block, because it keeps the existing single-pass structure.

The shutter paths have a separate problem. The result of WaitForSequenceEnd(5000) is thrown away, so nothing clears the changed flags. I want _ShutterModeChanged and _ShutterSpeedChanged cleared only when the sequence actually completes, so a timeout leaves the change pending and it gets retried. Tests should cover two things: an operation queued right at the worker's release still runs, and a timed-out sequence keeps its flag set.